In the lobby-group handling in ZionLobbyManager-related code, the local holding the looked-up Playlist is named with a single letter, `p`, which makes the block harder to read and search. Rename it to something descriptive, with no change in behavior.

The method checks whether `allPlaylists` in `ZionSingleton<ZionLobbyManager>.Instance` has a key matching `lg.groupClass`. If it does, it casts that entry to `Playlist` and stores it in a local called `p`. If the cast yields null, it logs "Playlist not found! Expecting: " plus the group class and returns. Otherwise it calls `Setup(lg, this)`. Nothing is wrong with the logic. The only problem is the terse name: a single letter gives a reader nothing to go on, and it is awkward to search for.

I'll rename the local to `playlist` at its declaration, in the null check, and at the `Setup` call. The lookup, the `as` cast, the log text and the early return all stay exactly as they are. The variable is local to this block, so no other code has to change. I expect existing tests to pass unchanged, since there is no new behavior for a test to pin down.